This view model needs the helpers in the EvleLio.Extension namespace, as its sibling view models do. Bringing that namespace in must leave every type reference unambiguous, and opening an item's image must still show the image viewer without clearing the pages beneath it.

The file imports EvleLio.Entity.FS, EvleLio.Entity.FS.Estimate and the FSMobileApp model namespaces, and already aliases Equipment and ServiceAgreement to settle name clashes. Adding EvleLio.Extension probably makes JobSite and ItemLinkedEquipment ambiguous, because more than one imported namespace would then offer a type with that name. I will pin each one with an alias: JobSite to EvleLio.Entity.FS.JobSite and ItemLinkedEquipment to FSMobileApp.Models.Ticket.ItemLinkedEquipment. That follows the existing alias pattern and is less noisy than fully qualifying every use site. The other view models need the same treatment with their own aliases.

The image command calls NavigateToAsync<ImageWebViewModel> with the named argument addToNavStackRemovingOthers: false. I will pass false by position. My guess is that the parameter name no longer matches, or that an extension overload now competes for the call. I still need to check that the second parameter is the same flag, so the value keeps its meaning. A test should confirm that the image command navigates with a tuple of ImagePath and ItemNumber and does not clear the navigation stack.